The progress-bar counter in LevelManager is a private float named perx, which is unclear to anyone reading the progress logic. Each tick also looks up the Image component on a field that is already typed as Image. Readers want a clearer name and simpler code, with the bar's behaviour unchanged.

ProgressBarCount adds 10 to perx on each tick. It calls ActivateScene when the value equals 60 and cancels the repeating invoke when it equals 100. It then sets the fill to perx / 100. The name perx tells a reader nothing, and the Loading script has the same field and the same method, so both should get the same name. I'll call it percent, because the value really is a percentage from 0 to 100. The comment above the method already says that the == tests do hit 60 and 100, and the arithmetic stays the same, so renaming carries no risk.

bar is declared as Image, so bar.GetComponent<Image>() does a needless lookup every tick. It probably returns the same component anyway. Setting bar.fillAmount directly gives the same result with less work. Any check afterwards should confirm that the bar still fills in steps of 10, that scene activation still happens at 60, and that the invoke stops at 100.